Before an order for a visit is changed or deleted, the screen has to check two things that it cannot check today. The first is whether another user has already written a live order for the same patient visit on that day. The second is whether that day's visit, or one particular order, has already been reported to the narcotics (NIMS) system. Without these checks, a user can silently edit over a colleague's orders or alter prescriptions that were already reported as completed. We want simple yes/no answers for both cases.

This class already holds lookups against the monthly order tables. Each site's visit database holds tables named jy plus yyyyMM, and the existing query by jy_auto is one example. What it lacks is a way to ask about other writers or about reporting status. For the first check, I build the month table name from the first six characters of ymd. I use WSREC.JinryoDir joined with saup as the database. Then I look for any row for the visit, keyed by saup, chart, weibgu, yuhyung, jinchal and ymd, where jy_username differs from user.ID and jy_dc is not '1'. The jy_dc condition keeps discontinued orders from blocking anyone.

The edge case is a month whose table has never been created. Querying it would fail, so I check TableManagement.Instance.Exists first and return False in that case. That is right anyway: no table means no foreign orders. The nimsreport table is different. It lives in the shared WSREC.DBDir rather than the per-site database, so I don't guard it with the same check. Whether it always exists there still needs a look. I count only rows where nr_status = '1' as completed.

I write two report checks. One covers the whole visit day, for deciding whether the visit can be touched at all. The other covers a single order by nr_jyauto, for row-level edits. Both use parameterized Dapper queries through DpQuery(Of Integer) with .Any(), which matches the style of the other new data code. Tests should cover these cases: a missing month table returns False; the user's own rows and discontinued rows are ignored; another user's live row returns True; and a nimsreport row only counts when its status is '1'. The callers on the prescription screen still need to be wired up.